In the editor menu handlers of TakeOffYourHandEditor, the local holding the selected object's TakeYourHandOFF component is called `ff`. The name says nothing, so a reader has to trace the cast to learn what it is. Give the variable a descriptive name in both handlers so the toggle logic reads clearly. Behaviour must not change.

Both menu handlers in TakeOffYourHandEditor follow the same pattern. If the selected GameObject has no TakeYourHandOFF, they add one. Otherwise they fetch it with GetComponent and cast it into a local named `ff`. Then they call RestoreEditing when the object's hideFlags equal HideInHierarchy, and Reset when they do not. The logic is fine. The cryptic name is the only problem, and it appears in two duplicated blocks. I'm renaming it to `freezer`, which matches what the component does: it locks the object against editing.

I could fold the two identical blocks into one shared helper. That is a bigger structural change, though, and this pass is meant to be a pure rename, so I'm leaving the duplication alone. The variable is local to each else block, so the rename cannot clash with or shadow anything else. I need to cover every use in both handlers: the declaration and the calls in both branches. Renames in other files are probably part of the same cleanup and are worth a check. No new test is needed. Compiling cleanly and having both menu actions still toggle the component as before is enough.